The My Assets grid gives the wrong results when its node differs from the logged-in user's own node. The query is meant to treat "the node being viewed" and "the current user's node" as separate inputs. Today the user's node is always the viewed node, so anything that should depend on who is logged in follows the grid instead. The two should be independent, so the grid lists the right assets for the node it shows and for the actual user.

Right now the query for MyAssetGrid binds both `nodeId` and `userNodeId` to `((MyAssetGrid)_grid).NodeId`, so the two are always equal and the split means nothing. The first branch, before the UNION, uses `@userNodeId`. It keeps assets that have that node as a parent in tblNodeParent and drops any whose inherited kind-145 value points to a different node. That branch is really about the grid's node, and it only works because the two parameters happen to share a value. I want `userNodeId` to carry `PersonPrincipal.Current.UserNodeId`, the logged-in user's node. If I change only the binding, this first branch would quietly start filtering by the user's node. So I switch both of its references to `@nodeId`, which keeps its current behaviour.

I could drop `userNodeId` altogether, but the rest of the query after the UNION probably references it, and those spots should mean the real user. I still need to check each remaining use to confirm that the user's node is intended there. I also need to look at how `UserNodeId` behaves when a person has no user node. When the grid's node equals the user's node, nothing changes. A test should open the grid for a node other than the current user's and check two things. The first branch should return the children of the grid node, minus assets whose kind-145 value points elsewhere. Any user-based part should use the logged-in user's node.